Form10 and Form11 each read the well count D(13) and the well coordinates X(1,i)/Y(1,i) from the open file themselves, with their own record numbers. Form10 also reads the virtual-well centre D(21)/D(22) this way. Form18 already has a shared reader for these records that Form6 uses. These forms should read the same data the same way so their record layouts cannot drift apart. The Sx' legend comment in Form10 also omits the IDO = 1 case.

In Form10's load, D(13) comes from record 66 and D(21)/D(22) from 708/709. A loop with J starting at 720 then reads the 40 well X/Y pairs. Form11 repeats the well-count read and the coordinate loop, and reads W(1,i) from 600 + i in the same loop. Form18.KEIKAKUGET already reads these same records from filenum, per its summary. So I replace the local reads with a call to it. Copying the record numbers into each form is what lets one form fall out of step. KEIKAKUGET also reads Z(0..2) from records 70..72. I still need to check that filling those globals in Form10 and Form11 is harmless. I also need to check that nothing in either form relies on the old read order.

In Form11 the loop stays, but only for W(1,i). In Form18 I update the summary to name Form10 and Form11 as callers. In Form10 the legend comment gains the fully penetrating well (IDO = 1) case, which the condition already tests. A test should confirm that both forms still load the same D(13), well coordinates and D(21)/D(22) values from a saved file.